mobilePOI can't be started and checked outside the handheld. The main form has no defined client size, and it finds its background and splash images by gluing a backslash onto the app folder. Off-device, or when the folder path doesn't fit that form, the start-up screen can't be shown or measured reliably. It should start to the current-POI screen with a proper 240×268 client area.

Right now the constructor loads PMBgImage.jpg and the splash code loads PMSplash.jpg by concatenating p_sAppFolder_S with a hard-coded backslash. InitializeComponent sets only the title, so ClientSize is whatever the platform default happens to be. The splash form and probably the views size themselves from ClientSize. A harness that starts CMainForm from a temp folder, as the new tests do, then gets a separator that may be wrong for the host, and a form whose size isn't pinned. The test's check that the button bar fits inside the client area can't be relied on.

I'll build both image paths with Path.Combine, which picks the right separator and copes with a folder that already ends in one. I'll also set ClientSize to 240×268 in InitializeComponent. On the device the shell probably fixes the size anyway, so that's worth a look. The bitmap load still throws if the image is missing, as the comment says. Tests should pin that start-up reaches CViewCurrentPoi, that the five-button bar fits the client area, and that the database tables get created.